When SwapReviewerPlanCopyCheckOut swaps a reviewer's checked-out plan copy for another copy, the second log entry should be its own row. Each copy should end with a complete check-in and check-out trail: the check-in on the old copy, then the reviewer check-out on the new one.

Today SwapReviewerPlanCopyCheckOut fills one usLog object for the check-in of the existing copy. Once that succeeds it sets every field again on the same object for the reviewer check-out. The first object holds the key of the row it wrote. Reusing it probably makes the second save go to that same row, so the check-in entry gets overwritten or the new entry never appears as its own row. Resetting fields by hand cannot clear the key. So I create a fresh IPlanCopyLog through ServerApplication.NewComponent with "Welririx.CDR.Building.PlanCopyLog", as the first one is likely made, right before the check-out fields are set. I also rewrite the header comment to match.

The caveat about no enclosing transaction still holds, and I am not touching it. A test should run the full cycle of check-outs and check-ins. Then, after the swap, it should check that the old copy's log ends with "in:Reviewer:BOB" and the new copy has exactly one "out:Reviewer:ANN" row. It should also check the stored statuses, CheckedIn and InReview.